While the in-app panel is open on top, pressing a finger on an inventory item such as Item3 does not highlight it, in either the win scene or the start scene. Inventory items should show the same 0.6-alpha highlight under the finger whether or not that panel is on top.

The hover logic in Win, and the matching block in StartScript, only enters its highlight branch when novv contains "aItem" and OnTop is "InApp". There it grabs the material of the matching child under BuyMenu into save3. Inventory items are named like "Item3", which does not contain "aItem". So while the in-app panel is on top, the finger over an inventory item probably falls through without any highlight. I want to make the outer check match any name containing "Item". Inside it, the test should tell "aItem" buy-menu entries apart from plain inventory items, instead of keying on OnTop. BuyMenu children keep their current handling, and inventory items get a path too. I still need to confirm what the inventory path does and that it sets the highlight.

Both scripts share this pattern, so I change both. Each scene gets a test: tap "InApp", point at and press on Item3, run a frame, and assert that its shared material alpha is 0.6. Then release, run another frame, and check Game.NoErrors. That last check catches a FindChild lookup under BuyMenu for a name that isn't there.